In the settings dialog, the axis slave options should appear for a secondary axis only when extended axis options are turned on. Right now nothing checks this. Without a check, a change could silently break or expose these options for extra axes, and nobody would notice.

The existing dialog tests build a Setup and then assert which groups are visible, such as ZoomPanGroup and OutliersPanel. None of them covers an axis beyond the default X and Y, and none checks whether the AxSlaveOptionsGroup in AxisSettingsFrame is visible under the ExtendedAxisOptions flag. I want a test that runs once with the flag off and once with it on. Each run adds a right-side TRtAxis to the graph in the Setup callback, then switches SettingsTab to AxesPage and selects that axis.

The extra axis means AxesList should contain three items, so I assert that count first. I don't assume the position of the new axis in the list. Instead I skip any entries whose object is s.X or s.Y, clear the selection, set ItemIndex, and call OnClick so the frame loads that axis the same way a user click would. The check that matters is that AxSlaveOptionsGroup.Visible equals the extended flag. The off case is as important as the on case, because it stops the group from leaking into the basic mode.